The module that caches Windows property descriptions uses short, meaningless identifiers throughout: the map member's type, the helpers that construct, clear and query it, and the functions that return a description, its display type or its variant type. The same is true of the ATL smart-pointer and vector helpers it relies on. Reading or reviewing this code means tracing every call to find out what it does. I want everything to carry descriptive names that say what it is or does, used the same way across the module, its callers and its tests. Behaviour must not change.

Today CCsSystemProperty and CCsSystemPropertyXP each hold a map at offset 4 whose type is the unclear `oz`. NewSystemProperty callocs the struct and calls `ozConstruct` on the map. DeleteSystemProperty calls `ozRemoveAll` and then frees the struct. `bvt` calls `ozLookup` with a canonical name and unwraps the stored `ATL.os` through `bwu`, or returns null. `bvy` returns the display type of a description and defaults to PDDT_STRING when there is none. `bvr` compares `bvq`'s result for a name against PDDT_NUMBER. `bwh` goes through `bvt` to read the variant type and returns 0 (VT_EMPTY) when the name is unknown. The code works. The problem is that none of these names says anything, so every reader has to rebuild their meaning.

I'll give each identifier the name of what it does. The map type becomes CMap, and its helpers become Construct, RemoveAll and Lookup. The stored value type becomes ATL.CComPtr<IPropertyDescription>, the base-pointer cast becomes ATL.CComPtrBase<IPropertyDescription>, and the unwrap call becomes GetInterface. The query functions become GetDescription, GetDisplayType, IsNumeric and GetPropertyType. I could keep the old names and add readable wrappers next to them, but that leaves two vocabularies to maintain. A plain rename is the clearer choice, and it leaves every body doing exactly what it does now.

Renaming this way means reusing one name for several overloads. Construct serves both the map and the CComPtr locals in CreateObject. GetDisplayType covers the variant that takes an IPropertyDescription* and, probably, the one that takes a canonical name, which IsNumeric and the tests call. IsNumeric likely ends up with overloads for both CCsSystemProperty* and CCsSystemPropertyXP*. Each pair differs by pointer parameter type, so C# overload resolution should pick the right one. I still need to check that no call site passes an untyped null or a value that needs a cast, which would make a call ambiguous or quietly bind to the wrong overload. GetPropertyType keeps its explicit cast from the XP pointer to CCsSystemProperty* when it calls GetDescription, because the two structs share a layout.

The rename has to reach every caller, or the build breaks. That includes CreateObject in the SearchManagerDll code, which uses the smart-pointer helpers, the map insert, the flag masking and the destructors. It includes the vector helpers elsewhere, where the capacity, growth, move and copy functions get their standard names. It also includes the unit tests. Any other files that use these names still need a look.

Tests should confirm that nothing changed. A known name such as System.Size or the hidden System.ThumbnailCacheId must still be found, and an unknown one must not. System.Size must report PDDT_NUMBER and System.Title PDDT_STRING. The numeric check through the XP pointer must be true for the size, false for a string type, and false for an unknown name whose type is VT_EMPTY.